In the hollow-core quantities code, two local variables have misleading or sloppy names. The operative part taken from a boolean child is called "operability", which reads like a property rather than the cutting part it is. The list passed by reference while walking the convex hull is spelled "detourpoints", which breaks the camel-case convention used around it. Please rename both so the recess and perimeter logic reads clearly. Behaviour must not change.

In the recess loop, when a child is a BooleanPart I take its OperativePart into a local named operability. I then call GetSolid on it, compare the solid's MinimumPoint.Z against minZ plus DimensionTolerance, and slice it with GetShadowRegionBySlicingPart at maxZ minus DimensionTolerance. The name suggests a capability flag, not a part. That is what makes the recess check harder to follow than it needs to be. Renaming it to operativePart matches the property it comes from and says what the object is. In the perimeter walk, detourpoints is declared null before the loop and passed by ref to GetPerimeterAlongConvexHull when a notch closes. Its lowercase "points" is inconsistent with contourDetourPt and the other camel-case locals, so detourPoints fits better.

Both are purely local renames. Every use sits inside the same method, so nothing outside has to follow. That holds for the declaration, the GetSolid call and the slicing call for one variable, and the declaration and the ref argument for the other. I keep the ref semantics and the null initialisation exactly as they are. I am not touching nextpt, which has the same casing issue; I'll leave it for a separate pass to keep this change narrow. No behaviour changes, so existing quantity tests should pass untouched. A quick rebuild should confirm no stale references remain.